Undo and redo work only when called from code. Pressing Ctrl+Z or Ctrl+Y on a keyboard does nothing, so a user who makes a mistake in a world has no quick way to take back or bring back their own local steps. Those keys should undo and redo as users expect.

UndoManager already exposes Undo() and Redo() over the local user's steps, and it tracks an active batch. Nothing ties those calls to input, though, so the keys a user expects never reach them. I plan to have the manager register an input group in OnStart that holds an undo action and a redo action. A per-update callback calls Undo() when undo is pressed, or else Redo() when redo is pressed, so one frame never does both. OnDispose has to unregister the group, and only if it was created. UndoInputs itself still needs to be written, with its keyboard bindings set to Ctrl+Z and Ctrl+Y.

The test should pin down the whole round trip through real key presses. It does an UndoableSet on a slot's position and runs an empty frame. Then a frame with Control+Z should send the position back to zero. After another empty frame, a frame with Control+Y should restore it. The empty frames between the key frames probably matter so that each press counts as a fresh one.